Password and data hashing can return wrong results, or throw, when several requests hash at the same moment, because the hash objects are shared. Also, passwords and data containing non-ASCII characters collapse to the same hash. Both break login and lookups, so hashing must stay correct under concurrent requests and distinguish every character.

Today the password hashing method calls haser.ComputeHash on the bytes from GetByteArray, and the other method calls haser512.ComputeHash on Encoding.ASCII bytes. My reading is that both hash objects are shared fields, and the new comment says Master.Hash is shared across every request. A hash algorithm instance can't compute two hashes at once, so concurrent calls can corrupt each other's output. ASCII encoding also turns every character above 127 into "?", so distinct strings hash identically.

I wrap each ComputeHash call in a lock on its own hash object. That keeps the existing shared instances and avoids creating a new hasher per call. I switch the 512 method to UTF8, matching GetByteArray, which now also returns UTF8 bytes. UTF-8 gives pure-ASCII input the same bytes as before, so stored hashes of ASCII passwords still match. Stored hashes of non-ASCII input will change, and that probably needs a look. A test should cover concurrent hashing giving stable results and two different non-ASCII strings hashing differently.